When a call comes in and its popup shows, the popup's call button rings the caller's number back as a new outgoing call. It should answer the call that is ringing instead. As it stands, pressing it leaves the incoming call unanswered and starts a second call.

Right now the popup button handler, on "alertButtonCall", passes item.ItemSettings.PhoneNumber to Helper.MakeCall, so it dials out. For a popup that signals a ringing call, that is the wrong action. I want a small routine beside DropCall. If the OpenScape connection exists, it calls openscape.AnswerCallAsync. Otherwise, on a TAPI line, it finds the call in currLine.Calls whose CallID matches the item's ItemSettings.CallID and calls Answer on it. Matching by CallID instead of taking the first call matters when several calls are on the line. A missing match should just do nothing, so I use the null-conditional call. Any exception goes through Logging.Save, as the other handlers do.

The test should ring an incoming call on the TAPI line and click the popup's call button. It should then check that the call is connected and that LastCalls holds no outgoing entry. For that to work, the setup should first take down the line left open by an earlier test's form.